When the same record is open twice, a value edited in one copy should show up in the other, so neither copy holds a stale value. The two handlers that pass changes between copies repeat the same logic, and nothing tests this behaviour.

Today OnStartValueChanged and OnValidatedValueChanged each call GetSisters and then repeat the same block. That block sets the shared updating flag, walks the other copies and clears the flag in a Finally. GetSisters returns nothing while updating is set or when field.Row is Nothing. It skips the field itself, the sender, and any sister whose FieldValue is the sender. I fold this into one private helper that takes the per-sister action as a delegate. Adding the mirroring of another kind of value then needs only one line. The helper keeps the same guards and the same exclusions. It walks a snapshot of the registry list, because setting a sister's value could change that list while the loop runs. The updating flag still stops a handed change from being handed on again.

The test opens the same Customers record twice through EmployReader.ReadEmploy. It sets Name on the first copy and asserts that the second copy's ValidatedValue holds the new text. It then closes both copies so their entries leave the shared registry and do not leak into other tests.